In the editor's teachers widget, a newly added teacher card lands one place too early, ahead of the card just before the "Add" button rather than directly before it. Also, teachers on a page that is not on show are not saved. They should be saved.

The add handler instantiates a Person card and places it at the "Add" child's sibling index minus one. That puts the new card before whatever sits just before "Add", so new teachers do not land last, right before the button. Using the index of "Add" itself gives the intended order. SetSiblingIndex pushes "Add" back one place, and the card lands directly before it.

SaveTeachers collects cards with GetComponentsInChildren<Person>(), which skips inactive objects. When the page holding the form is hidden, as page 1 is after a reopen while page 0 shows, the save writes an empty array. Passing true includes inactive cards. I need to check whether a hidden Person template sits under this form, the way NewsForm has to skip its prefab. Probably personPrefab lives elsewhere, but that needs a look. A test should add teachers, save while their page is hidden, and check the saved layout and the card order.